In the timer free-count paths, the two buffers filled by Tusbs03cn4_Fifo_Read are named CntVal and AddrVal. That suggests a count and an address, but the code treats them as the high and low words of one measurement value. The comment uses the same misleading names. Anyone maintaining or extending these paths can easily mix up the arguments or misread the arithmetic. I want these buffers and their comment to describe what the data really is: high and low words. The displayed and stored values must stay exactly the same.

There are two readers. Tim_FreeCount loops over the FIFO count and reads one entry per call. The other routine asks Tusbs03cn4_Fifo_Cnt for rdCnt and then reads up to 512 entries in one call. Both pass two int arrays as the last two arguments of Tusbs03cn4_Fifo_Read. The fourth argument is CntVal and the fifth is AddrVal. Both readers then compute AddrVal + CntVal * 65536 in decimal and hand the result to TimeCharConv. The first reader also stores it in LastCount. By that formula, CntVal is the upper 16-bit word and AddrVal is the lower one, so "count" and "address" describe neither. The names are the whole problem; the arithmetic is fine.

I'll rename the arrays to DataH and DataL in both routines and keep their argument positions in the Fifo_Read calls. I'll also rewrite the comment in Tim_FreeCount so it describes high and low words, keeping the same worked example. One alternative is to leave the names and just add a comment explaining the layout. The misleading name would still show up at every use, though, so that is weaker. Another is to pull the combining into a helper. That is reasonable, but it is a bigger change than a naming fix needs. I should still look at the parameter names in the Tusbs03cn4_Fifo_Read declaration to make sure high really is the fourth argument. If that declaration uses the old names, it probably deserves the same treatment.

While I'm in the expression I can drop the explicit decimal cast on the low word. The sum is still computed in decimal, because an int added to a decimal converts implicitly and exactly. The cast on the high word has to stay. Without it, DataH * 65536 would be evaluated in int and could overflow for large high words before the conversion to decimal.

A test should pin down the combined value for known inputs: high 2 and low 100 must give 131172, as the comment says. It should also use a large high word to show the multiplication does not overflow. Finally, it should check that both the single-entry loop and the bulk 512-entry read produce the same values they did before the rename.